The structure model holds beam and joint design results, but it has nowhere to keep a concrete column's design. Detailing needs each column's result, whether a check of its own bars or the steel a design calls for. That result should include the longitudinal area, the shear reinforcing on both axes, the P-M-M ratio with its governing combo, and any warnings and errors.

The file has design result classes with plain settable properties. The one whose tail I can see carries Avs and an enveloped joint Shear in kN. Nothing describes a column. Column detailing, probably in the new Detailing code that works out laps and ties, will need per-column results to read from. I'm adding a sealed ColumnDesign class in the same style. Key matches Member.Key, so results can be joined to members. Option holds "check" or "design" as a string, the form the analysis result probably arrives in, and I won't add an enum for it.

Units follow the comments: As in m², AvMajor and AvMinor in m²/m. Ratio is the P-M-M ratio and Combo is the governing combo. Warnings and Errors start as empty lists, so readers never meet null. Still to do: the reader that fills these in and the detailing code that consumes them. A test should check that keys match members and that the area units come through.